The print font window lists every installed font family, and some families can show up more than once. It also preselects "Arial" by typing it into the box, whether or not Arial is installed and whether or not it matches a listed entry. Printing from the money page should open the font window with a real, installed family already selected, and each family should appear only once. Pressing OK should print with that family.

Right now the font window fills its combo with FontFamily.Families mapped to names, without removing duplicates. It then sets fontCombo.Text to "Arial". Setting Text only puts a string in the box. Nothing ensures that string matches an item, so SelectedItem can be null, and the box can show a family that isn't installed. The fix in the dialog is to call Distinct on the names. The dialog should also choose by SelectedItem: "Arial" when the items contain it, otherwise the first item. That way the selection always matches a listed, installed family.

On the test side I want a money-box test that exercises the dialog through the print button. It reads the selected item and asserts that the item count equals the count of distinct items. It clicks okBtn and then checks three things: the chosen name is among FontFamily.Families, the page's private "font" field has that same Name, and the printed PDF is non-empty. Reading SelectedItem rather than Text is the point of the check: the old code could leave SelectedItem null. One edge case is a machine with no Arial, which the first-item fallback handles. I assume at least one family is installed.

In the same file, the Ctrl+Delete path invokes OnKeyDown on the page. It should go through the grid, because the grid is the control that receives the key. I'm changing that here, and the same call in the other table tests as well.